Several shared types, among them the Wirtschaftsjahr, Steuerart, Rechtsform and Verlust-Erfassungsart types, are being moved out of Vallalia.Steuern into the root Vallalia namespace. The Steuern entity classes still point at the old locations, so they have to follow the move or they will no longer compile.

This class declares its Wirtschaftsjahr property and the _wirtschaftsjahr backing field with the fully qualified type Vallalia.Steuern.GstWirtschaftsjahr. GstWirtschaftsjahr now lives in the root Vallalia namespace, so that reference will not resolve. The fix here is to change the qualifier to Vallalia.GstWirtschaftsjahr in both places. I keep the full qualification rather than relying on a using directive because these classes spell out namespaces explicitly throughout. The Required(true) attribute and the setter logic stay as they are.

The same change runs through the sibling entities: Steuerarten, TextanlageVerwendung, PoolMeldungArt, SteuerRechtsform and GstVerlustErfassungsart all drop the Steuern segment, and GstAnschrift moves from DrariRia to Vallalia. A few DrariRia files that lose their nearby types need extra using directives or aliases. ORM mappings that name these types by full name probably need the same update and still need a look. A build, plus a load and save of one of these entities through the persistence layer, should confirm everything resolves.